Three problems show up in the SQL generator for business-object jobs. Linked jobs that arrive without a sync key get expanded with empty keys, so the parent's list of related jobs holds blank entries that cannot be traced. The fallback defaults in generated COALESCE expressions for foreign fields are always wrapped in single quotes, whatever the field type. The check that decides whether a business object is purely an update ignores its linked jobs, so an object with a linked insert can be treated as update-only. All three should produce correct, traceable SQL.

When a job has LinkedJobs, the generator appends each linked job's SyncKey to currentJob.RelatedJobs and inserts the linked jobs right after the current one in the jobs list. It never checks that those keys are set. A caller that builds linked jobs without a SyncKey ends up with null or blank entries in RelatedJobs, and nothing ties the parent to its children. I'll give every linked job with a null or whitespace SyncKey a fresh Guid before the keys are collected. The loop filters on string.IsNullOrWhiteSpace, so keys the caller set on purpose are left alone.

For foreign fields, the COALESCE builder wraps the result of SqlValueHelper.GetDefaultValue in single quotes, both for the main field and for each Coalesce entry. Passing ForeignType suggests the helper already formats the value for its type. If so, the extra quotes either double-quote strings or turn numeric and null defaults into string literals, which SQL Server then has to convert. I'll use the helper's output as is. I still need to check GetDefaultValue for every ForeignType it handles, strings above all, to confirm it returns a complete literal, since dropping the quotes is only right if it does.

The update-only test currently passes when every top-level job's Operation is Update or InsertOrUpdate. Linked jobs can hold inserts or deletes, and they get ignored. The condition is no longer a one-line lambda, so I'll move it into a private static predicate. It checks the job's own Operation, then calls itself on every linked job, and a null LinkedJobs list counts as having nothing to block. Using the same predicate at every depth means nested links get the same test as the top level. Without this, an object with a linked insert would go down the update-only path, which seems to build update-only command queries.

Tests should cover three things. First, a linked job with a blank SyncKey should end up with a non-empty generated key, and that key should appear in the parent's RelatedJobs, while a preset key stays unchanged. Second, COALESCE output for numeric and string foreign defaults should have no added quotes. Third, an update job whose linked job is an Insert, at the first level and at a nested level, should make the update-only branch return null.